Randomizing which fields and rocks are hidden only ever hides objects. A second roll leaves anything a previous roll hid still hidden, so the map thins out over repeated rolls. Each roll should start from the whole layout and produce an independent result.

Today the loop over `fields` calls `SetActive(false)` when `Random.value > 0.65f`. The loop over rocks does the same when `Random.value > 0.5f`. In both loops nothing happens otherwise. The comment even says objects are only ever turned off here. So the outcome of any roll after the first depends on earlier rolls: an object hidden once stays hidden. Rather than adding a separate reset pass that reactivates everything before rolling, I'll give each branch an explicit else that sets the object active. This keeps it one decision per object with the same 35% and 50% hide chances. I'll also update the comment to say the others are turned back on.

A test should roll twice and check that an object hidden on the first roll can become active again. It should also check that repeated rolls don't steadily reduce the active count. I also need to make sure nothing else relies on these objects staying off after a roll. That probably includes the scenario code that toggles `mountainBlockers`, which should still get a look.